The IVR menu editor reads and writes each key's action as a bare number: 0, 1, 2, 3, 4, 6 through 12 when loading, and the reverse mapping when saving, plus a fixed 1 for the menu itself. Nobody reading the form can tell which number means "transfer to ring group" or "run plugin" without checking elsewhere. A wrong or shifted value would break saved menus silently. The form should express these codes by name, using the PBX's existing IVR action definitions, so the mapping is readable and stays tied to the engine. Stored values and UI behaviour must not change.

Right now the form maps between the combo box index and the stored IVR action code with integer literals. The loader switches on dtmf.IVRMenu.action with cases 0, 1, 2, 3, 4, 6, 7, 8, 9, 10, 11 and 12. Each case other than 0, 1 and 10 sets actions[i].SelectedIndex and fills destinations[i] from the matching helper, passing dtmf.IVRMenu.transfer_to. GetDTMFItem does the reverse: combo index 0 becomes 3, index 1 becomes 2, and so on up to index 9 becoming 12. Saving the menu assigns ivr.action = 1. The only hint of what 1 means is a comment.

The order is deliberately scrambled. IVR transfer is index 0 but code 3, and extension transfer is index 1 but code 2. Code 5 is skipped. That makes it easy to mistype a number, and a reviewer cannot catch it without the engine's definitions open. The fix is to use the named members of ACTION_FOR_IVR_MENU, cast to int, everywhere those literals appear. I am assuming that enum already exists alongside the IVR data types and that dtmf.IVRMenu.action and ivr.action stay int fields. That is why the casts are needed.

I could turn the action fields themselves into the enum type. That would reach into the data structures, and probably into serialization and database code, so it is far too wide for a readability fix. I could also build a lookup table from combo index to enum, but that would flatten the per-case differences. The refill for IVR_RUN_PLUGIN goes through SIPPBXDBUtil with pbx.db_set and PBXMainForm.log. IVR_END_OF_CALL fills nothing. The SelectedIndex-before-fill ordering that the comment explains must also stay. Keeping the switch and only naming the codes leaves all of that untouched.

The risk is entirely in the value correspondence, so before committing I need to confirm each enum member's numeric value against the literal it replaces. IVR_INVALID must be 0, IVR_INPUT_DTMFS 1, IVR_TRANSFER_TO_EXTEN 2 and IVR_TRANSFER_TO_IVR 3. IVR_TRANSFER_TO_ACD must be 4 and IVR_TRANSFER_TO_MONITOR_GROUP 6. The remaining members run from IVR_TRANSFER_TO_RING_GROUP at 7 through IVR_TRANSFER_TO_DIALPLAN at 12. Whatever the enum holds at 5 stays unhandled here, as it was. A C# switch rejects duplicate case labels at compile time, so two members sharing a value would be caught. A member whose value differs from the old literal would not be caught; it would only change behaviour. So the check has to be done by reading the enum. The combo index cases in GetDTMFItem are UI positions, not protocol codes, and they stay as plain integers.

Other places in the GUI probably use the same literals, for example the ivr.action check when listing or validating menus. Those need a look so the naming is consistent, but they are not required for correctness. Comments that say "action code 1" still read correctly after the change.

A test should round-trip every supported action. Load an IVRMenu with each code, check that the expected SelectedIndex and destination list come up, and save back through GetDTMFItem. The stored integer and transfer_to must match the input. Hang-up must store no destination, and a saved menu's own action must still be 1. Codes 0 and 1 on a key should leave the selection alone, as before.